Several Excel import endpoints copy the incoming `file` parameter into a local variable (fileRead, upFile, files, excelFile, objInfo) and use only that alias afterwards. The alias adds nothing and makes the handlers harder to read. The handlers should use `file` directly, and import behaviour must stay exactly the same.

In this handler, `var fileRead = file;` is the first line inside the try. After that, fileRead is used only three times: for the zero-length check, for `Path.GetExtension(...FileName)`, and for `CopyTo` into the new FileStream. Nothing reassigns it or wraps it, so it always refers to the same object as `file`. The same pattern appears in the sibling import endpoints under different names. I'll remove the alias everywhere and refer to `file` directly. That is cleaner than choosing one shared alias name, which would just keep a redundant local in every handler.

Because the alias is a plain reference copy, behaviour does not change. The `Length > 0` guard (and the `<= 0` early return in the one endpoint that is written that way) stays as it is, along with the GUID file name, the /ImportData path and the copy. One edge case carries over unchanged: a null `file` still throws at the Length check, because the alias never guarded against null. Still, I should make sure nothing later in each method refers to the old names, or it won't compile. An import test that uploads a small workbook and an empty one should give the same results afterwards.